The LT10 measurements view does not build, so the measurement screen cannot be opened. The view's code refers to things that do not line up: background bindings point at a property on the wrong type, grid placement and binding calls cast to a type that cannot take them, the `Bindings` field names a type that does not exist, and the input-row template has no way to be built. Unused leftover fields add clutter. The view should compile, and it should keep highlighting edited fields and keeping its inputs in sync with the view model.

Right now the view keeps a private `Bindings` field typed as `MeasurementsLT10View.IMeasurementsLT10View_Bindings`, but nothing declares that type. The element setup binds each input's background through `FrameworkElement.BackgroundProperty`, which is not where WinUI puts `Background`; it lives on `Control`. The name box is placed with `Grid.SetRow`, `SetColumn` and `SetColumnSpan`, and `SetBinding` is then called, all through a cast to `UIElement`, which has no `SetBinding`. This file also carries an `ElementNameSubject` for `MeasurementLT10Inputs` and fifteen `ComponentHolder` fields, `_component_0_Holder` through `_component_14_Holder`, that nothing appears to use. The nested class that holds the base URI constants probably has to satisfy a template-builder contract, but it has no `Build` method.

My plan is to repair the code in place rather than work around it. In the setup code I point the background bindings at `Control.BackgroundProperty` and cast to `FrameworkElement` wherever the code binds or places an element in the grid. I declare the bindings interface with `Initialize`, `Update`, `UpdateResources` and `StopTracking`, plus a small implementation. `Update` and `UpdateResources` walk the owner's components and call `BindingHelper.ApplyXBind` or `UpdateResourceBindings` on each one. `Initialize` and `StopTracking` stay empty. In this file I remove the unused holder and subject fields, so the typed `_component_N` properties are the only path to the elements. I also give the nested class a `Build(object __owner)` that returns `BuildInputRow()`. `BuildInputRow` already exists, so it is the natural body.

One edge case: the components are assigned only as the elements are built, so some may still be null when `Update` runs. The component list therefore has to drop nulls. The `Build` owner argument is ignored, which is probably fine, because `BuildInputRow` does not need it.

A test should check three things: the device name box turns the edited colour when `ViewModel.Device.EditedProperties` records `DeviceInfoName`, the primary voltage box turns the edited colour on a change to `ViewModel.EditedProperties`, and calling `Bindings.Update()` before every component exists does not throw.